When a user picks a print option in the job print dialog and then prints an invoice, work order or job card, the choice is forgotten. Next time the dialog opens it shows the old option again. The dialog should reopen with the option last used.

Each of the three print handlers in JobPrintForm, PrintInvoiceBut_Click, PrintWorkOrderBut_Click and PrintJobCardBut_Click, goes straight into its Multi branch or its single-job path. Nothing in them records which PrintOption radio button was checked. A SaveOptions routine probably exists elsewhere in the form to persist these settings, but these buttons never reach it, so printing and closing loses the selection. I'll call SaveOptions at the top of each handler. In the invoice handler it goes after the CheckAccess guard for "Summary", so a denied user's choice isn't stored. It still runs before the Multi branch, because the dialog closes even when the owner isn't a SalesForm, and the choice should stick in that case too. I still need to confirm that SaveOptions covers every option control.

The test opens the print window, checks PrintOption1 and prints a job card. It then reopens the dialog from the card's PrintBut and asserts PrintOption1 is still checked. Afterwards it resets to PrintOption0 through a work order print, so later tests find the default display and a viewer still opens.